The platform tests are still named and commented after internal tracker codes. Test methods read like J95_AdList_FetchCacheDefaults or J106_UiHelpers, their bodies like J96Body, and the comments begin with "J97:" or "Issue 18:". Anyone without that numbering cannot tell from a failing test's name what broke, and cross-references such as "J39" or "J26's stroke gauge" point nowhere. The tests should be named and described by the behaviour they check, such as ad list caching, the rewarded video or notice badges. What the tests do must stay exactly as it is, and the other test files should follow the same convention.

At present every test in this class has a tracker code in its name. The [Fact] methods are J95_AdList_FetchCacheDefaults, J95_Judge_WeightedPerSpot, J96_Banner_And_AdTestScreen, J97_ResultInterstitial, J97_SpotWithoutAd_NothingShows, J99_Attribution, J98_RewardedVideo, J100_BundleSamples, J101_CatSpriteBundles, J102_ChangeScene, J103_DialogOpenClose, J104_GlobalPopups, J105_NoticeBadges and J106_UiHelpers. Their static bodies are passed to Device.Run and are named the same way: J95Fetch, J95Offline, J96Body, J97NoFillBody and so on. The comment above each test starts with the code, and the file header starts with "Issue 18:". The descriptive half of each name already carries the meaning. The code half only means something to whoever holds the numbering.

The fix is a rename. I drop the prefix from each [Fact] and keep its descriptive part, so J98_RewardedVideo becomes RewardedVideo. Each body takes a name derived from its test: RewardedVideoBody, ChangeSceneBody, NoticeBadgesBody. Where one test uses two helpers, I name them by their role, as with AdListFetch and AdListOffline, and AttributionFirst and AttributionAgain. The no-fill body becomes NoFillBody and the judge body becomes JudgeBody. Numbering the bodies Body1, Body2 and so on would only bring back the opacity, and a bare "Body" cannot work because the bodies are siblings in one class and need distinct names.

The comments change in the same pass. I strip the leading code and capitalise what follows. Two comments point at other tests by number, and I reword those references rather than delete them, because they explain why a check lives elsewhere. "The purchase event: J39" becomes "the purchase event: BuyDiamonds", matching the name that test takes in the shop tests. "J26's stroke gauge" becomes "the stroke gauge", since I have not checked what J26's test will be called. The combined "J96/J97:" comment on the no-fill test simply loses its prefix.

The edge to watch is that every Device.Run argument must match a renamed static method. The names are method groups, so the compiler catches any mismatch. Nothing else in the test bodies changes: the assertions, the server URL "http://127.0.0.1:9", the banner names and the Row calls all stay as they are. There is no reflection over test names in this class. I still need to check whether any test filter, CI script or trait elsewhere selects tests by the J-prefixed names, because a rename would silently drop them from such a run.

The same convention has to reach the sibling test files. ShopTests drops "Issue 13" and the J37–J47 range and becomes BuyCoinsWithDiamonds, BuyDiamonds and so on. In BuyDiamonds, the "J99: reported in yen" remark becomes plain "Reported in yen". StudioContestTests collapses combined names such as J63_J64_TakeAndSavePhoto into TakeAndSavePhoto, and its inline "J64:" becomes "Save". DailyTests follows the same pattern. Doing these together keeps the cross-file references consistent, such as the one to BuyDiamonds. Other test files probably carry the same prefixes and need the same pass.

No new test is needed. Verification means the suite compiles and reports the same number of tests passing as before, under the new names. A final search for the pattern "J" followed by digits, and for "Issue ", across the test project should find nothing left.